Paid services do not parse correctly. In a paid service's block the quality-indicator row has a blank cell where the content value normally sits, and the value comes one column later. The parser then either fails on the empty cell or records the wrong value. Either way the service's content indicators are lost, and paid services come out broken in the rewritten file. Content indicators should be read from whichever cells in their range are filled, the same for paid and unpaid services. Condition indicators should get the same treatment. The paid service must still come out marked as paid.

When the parser handles a registry row, it counts how many of the content cells, starting at exdata[i, 2], are non-empty and allocates contentIndex of that size. It then fills the array from exdata[i, 2 + o1] in order. The count skips blank cells but the read does not. So for a row whose first content cell is empty and whose next one is filled, n is 1 and the loop reads exdata[i, 2]. If that cell is null, ToString throws. If it holds only whitespace, it stores an empty string and the real value is never read. conditionIndex, starting at column 5, has the same pattern, and so does the later block that builds contentIndex again, probably for the volume section.

Paid services lay out the row this way. The content cell moves one column to the right, and the volume row carries a price further along. The count is already right. Only the read has to line up with it.

I want the read loop to walk its own column cursor alongside the output index, stepping past blank or null cells before each read. One option is to detect a paid layout and shift the start column by one. That ties indicator parsing to payment detection, though, and it would still break on any other stray blank cell. Another option is to rewrite the loop to collect into a list, but that changes more than needed. Skipping blanks inside the existing loop keeps the n-sized array and the 2000-character truncation as they are. The inner while cannot run out of range, because n counts exactly the filled cells in that range, so each step finds one before passing the last counted column. I'll apply it to all three spots, each with its own starting column, and update the comment above the count so it no longer describes the old drop-and-throw behaviour.

The test helper that builds a service's rows needs a paid switch. When it is set, the register value is paired with "Очная" one column later than usual, and the volume row gets "150" in column 13. Unpaid services keep a null there. The second service in the sample workbook becomes paid. Section 4, the normative acts setting the price, is currently just a heading. I'll give every service a numbered header row and then an empty row, so the price-act table exists but has no entries. That is the realistic case of a paid service with nothing filled in for its acts.

The test should assert that contentIndex comes out as "Очная" for both services. That catches both the throw and the silent empty string. It should also pin down payService. The existing check that no "<payService>false" line survives stays. On top of that, the first service has no payService element and the second has one with value "true". This shows the empty price-act table does not turn the paid service into an unpaid one. How payService is decided, probably from the price cell, is worth a look while I'm in there, but I won't change it here.

Other sections of the parser that read runs of cells by offset after counting non-empty ones may have the same flaw. I'll check for them. The volume and quality assertions already in the test, such as nextYear containing "120", "45" and "95", should keep passing unchanged.